The test helper that logs in also wipes every row for the company across all public tables. A test that runs the program's startup and then logs in again to check the operation log loses the rows it wants to check. Tests need a way to log in without that cleanup.

Today Login sets FK01.gstrPgID and the login args and asserts that FK01_Initialize returns 0. Then it always queries information_schema.columns for public tables with a kaisya_cd column and deletes that company's rows from them. In StartTests the startup path writes a row to C10_OPE_LOG. The test then calls Login(C_KAISYA) only to get a live gcnnMain for its Query, and that cleanup erases the very log row it asserts on. I could split the connection setup into a second helper. But an optional parameter is the smallest move: clean defaults to True, so every current caller keeps the delete. StartTests passes clean:=False, and when it is False the sub returns right after the successful initialize.

The initialize assert still runs in both cases, so a failed login is still caught. The test should pin down that after startup and a non-cleaning Login, C10_OPE_LOG holds exactly one row with SOUSA 起動. SearchTests also changes alongside. Its asserts now convert the values with CDec and CLng, probably because the driver's column types don't match the expected Decimal and Long.